Import error reporting is unreliable. In customer import, a row whose store name matches no store is dropped with no error count and no message. A missing store code is counted as two errors for a single row. Price list imports show row numbers one higher than the recorded row number. A database exception during these imports is swallowed, and the import reports success. Every rejected row should be counted once and named by the same row number everywhere. Exceptions should appear in the error messages, and price list imports that hit one should report failure.

The customer save looks up the store by the name in column 9. When nothing matches, it does nothing: no GetError, no error increment, no NumberError entry. Any group or location created earlier for that row stays saved. The caller therefore thinks every row went in. I want an else branch that reads the row's DevNum and calls GetError with the number and with "Dòng {0}, cửa hàng không tồn tại!". It should increment error once, the same way the store-code branch elsewhere reports. The side-effect rows created before the check still stay. I'm only changing the reporting here, not moving the lookup earlier. The NumberError doc comment needs updating. SaveCustomer now adds the loop index i only for an already-used code. The store case adds DevNum, like the other methods.

The store-code branch near the "mã kho không tồn tại" message increments error twice for one row, and the comment there even says so. If the callers compare error against the row count, which the price list methods do with error < table.Rows.Count, a double count can make a partly good import look wholly bad. So one increment per rejected row. The comment describing the double count goes away with it.

The two price list methods, tbl_costs and tbl_costs_imp, record DevNum in NumberError but print DevNum + 1 in the message. A user reading "row 5" and a caller highlighting row 4 disagree. The comments there document the mismatch rather than justify it. I'll print DevNum in both messages so the two agree. That matches how the other methods word their messages.

The catch blocks are the bigger problem. In both price list methods, an empty catch falls through to return true, so a database failure looks like success. In the store-code method, the bare catch sets Handle = true and reports nothing. I'll catch Exception and pass ex.Message to GetError in all three, and count it as one error. In the price list methods I'll return false straight from the catch. For the store-code method, the catch still sets Handle = true. I'm not sure what the callers make of that value, so I leave the return unchanged and only add the reporting. I'd rather not wrap or rethrow, because the import screens probably show the collected messages rather than handle exceptions.

A test should force a database failure during SaveData for both tbl_costs and tbl_costs_imp on a one-row table. Each call should return false and leave error at 1. Two messages should end up collected, one per call, which is probably what SomeError holds. Worth pinning separately: a customer row with an unknown store name adds its DevNum and one error. A missing store code adds exactly one error. A missing barcode message prints the same number that goes into NumberError.